When filtering orders by item and lot number, a lot typed with stray leading or trailing spaces matches nothing: the "used" orders disappear and the lot lookup misses. Pasted or hand-typed lot numbers with extra whitespace should match the same as clean ones.

The filter keeps a "used" order only when one of its use lines has ProductId equal to art and a Number equal to lot, compared with OrdinalIgnoreCase. Case differences are already tolerated, but whitespace is not. If lot arrives as " ABC123 ", found ends up empty, so all is cut to nothing. Later, when the scope has Permission.LotRead and lots are ready, the same raw lot is appended to the (ProdId, Number) pairs that build the case-insensitive numbers set, so the requested lot itself is also looked up padded.

I'll trim lot at both places, the equality check and the appended tuple, so the filter and the lot lookup agree. I'm leaving u.Line.Number untouched. Stored numbers are probably already clean, and trimming both sides would quietly change how existing data matches. This assumes lot is non-null on this path, which I still need to confirm. A test should show that a lot with surrounding spaces and different case still keeps the matching order and finds its lot record.